On the stock transfer screen (TransfEstoque), typing a product code into a new item row and tabbing out does not reliably find the product. The code check reads the cell's old committed value instead of what the user just typed. Transfers between locations also have no automated test.

The code typed in the grid should be recognised as soon as the cell is validated. I also want a test that covers a real transfer:
- part of a plain product and part of a lot-tracked product move between two locations;
- the destination cannot be the same as the origin;
- a quantity above the origin's stock is refused.

In TransfEstoque, GetCodigo runs while the Codigo cell is being validated. It passes dgr.Cells("Codigo").FormattedValue to FindCodigo. During validation the grid has not yet committed what is in the editing control, so FormattedValue still holds the previous content. For a fresh row that is probably empty. FindCodigo therefore looks up the wrong code and the row never picks up the product.

The narrowest fix is to read EditedFormattedValue. That reflects the text currently in the editing control whether or not it has been committed. I could instead force a CommitEdit before the lookup. That changes when the grid's own value-changed events fire, and it could interact with the other per-column validators. Reading the edited value keeps the rest of the flow as it is. The other validators in this form may have the same pattern, and that still needs a look. I won't change them blindly here.

For the test I need an origin location with stock, including a lot with its own cost. The test class already has Saldo for reading a balance, so I'll add a small private helper, Estoca, that inserts an Estoque row. It takes product, location, quantity, an optional lot and an optional cost. When a lot is given it needs an expiry date, so it stores a year from today. Otherwise it stores DBNull. The test seeds 10 units of the first product and 5 units of the second product under lot L7 at cost 3.

The test walks the screen the way a user would. I pick point of sale 1 and the origin location. I then type the same location into LocalNrD and assert that VDActiveControl refuses it, which pins down the same-destination rule. After switching to the second location and setting the date, the destination description (LocalD) must be filled. I open the items grid through ShowItens. Entering the first product's code must produce no message, which is exactly what the EditedFormattedValue change enables. Asking for 12 units must return "Quantidade acima do estoque de origem". I then enter 4 units, add the lot row for the second product with 2 units, and save through UPDateForm with no messages.

Afterwards the balances should read as follows:
- first product: 6 at the origin and 4 at the destination;
- lot L7: 3 at the origin and 2 at the destination.

The destination row for the lot must carry cost 3 rather than the helper's default of 2, so the test proves the cost travels with the transfer. The movement items for the first product must sum to zero, meaning the outgoing and incoming quantities balance. Cleanup goes through the existing Limpa in the Finally block, so products and locations are removed even when an assertion fails.